When layers are imported from OLE DB or ODBC sources, the database connections opened to read the data stay open after the returned reader is closed. This leaks connections and can keep source files locked. Closing the reader should also release its connection.

In ImportToLayers, the two helpers build an OleDbCommand or OdbcCommand on a connection they open themselves, then return the data reader from ExecuteReader. Nobody outside the helper holds the connection, and the plain ExecuteReader call ties nothing to it. So when the caller disposes the reader, the OleDbConnection or OdbcConnection stays open until finalization. That is probably what holds the file lock on Access or Excel sources and exhausts pooled connections after repeated imports.

I could return the connection too, or pass it in from the caller, but that means changing the signatures and every caller. Passing CommandBehavior.CloseConnection to ExecuteReader fixes it inside each helper, because closing the reader then closes its connection. I need to check that the file imports System.Data for CommandBehavior. It also still needs a look whether the catch blocks close the connection when ExecuteReader throws, since no reader exists then to close it. A test should open the reader, close it, and assert that the underlying connection's State is Closed.